When an existing guarantee record is opened in the form, the comment box stays empty even if a comment was saved. The form should show the saved comment with the other fields, so users can see and keep what was written.

Right now Bind(long id) loads the record through ZadZarukyBll.GetById. If the record exists, it fills tbCastka, tbIcoRcVeritelBeneficient, tbIcRcRucitelRuceny, tbMena and the other fields for the amount, currency, validity date and the two parties' identifiers and names. The comment above that block even says nothing there fills the comment memo box, so mbKomentar is always blank after binding. The data object has no comment property at all yet, which means there is nothing to bind it to.

I'm adding a Komentar string to the DAL entity and setting mbKomentar.Text = p.Komentar next to the other assignments, and I'm updating the code comment to match. A null Komentar on older records should just give an empty box, though that is worth checking. I still need to look at whether the save path and the data mapping read and write Komentar. If they don't, the comment won't round-trip. A test should bind a record that has a comment and check that mbKomentar shows it.